When a fishing contest ends on its last landed fish, the player sees the result, but the promised rewards are not backed by anything we check. Each ranked player should be paid the money the contest promises for their rank exactly once, and should get a mail that describes the reward. Tapping another ranked player's row in the contest result, while still in the fishery, should leave the fishery and open that player's home, as visits from other screens already do. Today that visit does not land the player in the friend's home from the fishery.

The contest test today lands the contest's last fish and checks that the game shows the result: `isCompetitionFinished`, the result state, rank 1, the landing's "contest over" popup, then the `CCompetitionResult` screen reading "#1". Then it just leaves. Nothing checks what the server does when the contest ends. It does not check that the money for each rank arrives, that it arrives only once, or that a mail tells the player about it. The result screen's rows are also never used.

The missing piece on the client side is the visit from the result screen. Tapping a row's "Btn User" button sends a visit request, and its answer, `CYLERIX_FISHING_VisitFriendToC`, reaches whatever scene is active. The other scenes that send a visit handle that answer. The game play scene probably does not, so in the fishery the loading popup stays up and the player never reaches the friend's home. I'll override `OnNetVisitFriend` in `GamePlayScene` to drop the loading popup and send `OnButtonMain` to the `GUIManager`. That reuses the same exit the Main button takes. I prefer this to writing a separate teardown, because that path already tells the server the fishery was left, and the main scene then shows the buddy home. The test can pin this down by asserting `me.fishery` is 0 once the buddy home is up.

Two nearby UI issues probably show up on this path. In `PackSlotFighting`, a loading popup is created before checking whether the point collection popup already exists. When that popup is already open, nothing removes the loading popup. I'll create it only inside the branch that actually opens the collection popup. In `GUIManager.OnButtonGame`, I'll delete any `PopupPlay` before `DoReady`, so a leftover play popup doesn't sit over the ready screen. How that popup comes to be left over still needs a look.

For the test, the second ranked player has to exist. CaptainKim only ranks if he has a score in the contest, so I seed `kims.scores[contest]` with 0 under the server lock. I remove it again in the `finally` block, so other tests see the contest as before. I record both players' `llGameMoney` before the last fish lands. After the result arrives, and before the landing's popup, I let 1.5 seconds of game time pass so the server's clock also sees the contest's end. Then I assert each player gained exactly the `vecRewardInfo` money for their rank, 1 for me and 2 for Kim. An exact sum rather than "greater than" is what catches a double payment.

For the mail, I read the server's `_mails` list and assert there is a single mail to me whose text ends with the rank-1 `strRewardDesc`. `Assert.Single` also catches a duplicated mail. Finally, the test finds Kim's row among the `m_orderList` items by `llMemberNo` and taps its user button. It waits until buddy mode is on with Kim's number, `PackBuddyHome` exists, and no loading popup remains, then goes back.